Updating an assembly from a trigger has no test. An assembly tagged with a saved workshop configuration should gather every member of its frame when it is updated, not only the element it was created from. Without a test, a regression there goes unnoticed. While adding it, trim the sort-mark tests: the two current ones share helper methods that hide what each test sets up and checks. Keep the default-setup sort-mark test and make it readable on its own. The shared behaviour is that every member carries the wall's mark and is numbered by cut length.

Today the sort-mark tests use two private helpers. MarkableFrame builds a framed wall marked W1, gives each member the sort-mark parameters, and writes an SMConfig that numbers by "Framing Member Cut Length" under a filename passed in by the caller. AssertMarkedByLength checks the host mark and the F01/F03/F02 numbering. Two tests use them. One drives FramingSortMarkUtils.SortMarkFramingAndPart with the ById sort type against the "FM SortMark-ByID.xml" file. The other drives SortMarkAllFramesByNumberingSetup against "FM SortMark.xml". The assembly update path has no test at all.

The gap I care about is AssemblyUpdater.UpdateAssemblyFromTrigger. I want to pin down one behaviour. An assembly that starts with just one frame member and names a persisted configuration should, after the trigger update, hold all of the frame's members. The setup follows what a real document would hold. I build a FramedWall and create an AssemblyInstance inside a transaction from only the stud. I take the default workshop configuration from AssemblyViewConfigRepository.GetDefaultConfig, name it "Frame", and Persist it. Then I set the GLOBAL_SETTINGS.SDC parameter on the assembly to that name, so the updater has a saved configuration to resolve. From there I build a MultiHostAssemblyInstanceInfo with FrameAssemblyType.Frame and call the updater with StandInFraming.Open(doc). I call it outside InTransaction, because the updater probably opens its own transaction. That still needs a look; if it doesn't, the call must be wrapped.

For the assertion I re-fetch the assembly through doc.GetElement rather than reuse my local reference, in case the updater replaces or rebuilds it. I check that the stud, plate and brace are a subset of its member ids. A subset check, not equality, keeps the test from failing if the updater also pulls in other elements such as the wall. The claim under test is that the frame's members end up inside, not that nothing else does. I also assert Result.Succeeded so a silent early return can't pass.

On the sort-mark side, I drop the ById test and fold the helpers into the one remaining test. With a single caller, the helpers only scatter the setup across the file. Inlining them makes the config filename, the W1 mark and the expected numbering visible in one place. I'll add a short comment explaining F01/F03/F02: stud 8 ft, brace 8.9 ft, plate 10 ft. The ordering looks wrong at first glance because the members are listed stud, plate, brace. I rename the test to say the default setup gives the members the wall's mark and numbers them. Once the ById test is gone, the FramingSortMarkUtils namespace import can go.

The new test needs several new imports. They cover the root FramingExtensions4D namespace, probably for GLOBAL_SETTINGS, and the Assembly namespaces for the updater, the frame assembly type and the multi-host info. They also cover the persistence namespace for the config repository, the workshop managers for DefaultWorkShopmanager, and XmlConfigurations. Some of these may resolve in the root or persistence namespaces instead; the compiler will tell me which are actually needed.

Edge cases to keep in mind: the configuration name must match exactly between Persist and the SDC parameter, or the updater will likely fall back or fail. The assembly's category comes from the stud, so the updater has to accept structural framing as the assembly category. If StandInFraming.Open doesn't expose the plate and brace as members of the same frame, the subset assertion will catch it.